Switching tabs in the remote SCADA client can crash it with a NullReferenceException. Each tab-selection property takes the tree's selected item and casts it to a LocationScada or LocationTerminal, then starts a read or changes request state on it. If nothing is selected in the location tree, or the selected item is of the other kind, the cast returns null and the setter throws. Selecting a tab should never bring the application down. When no matching location is selected, the setter should still update the flag and raise the property-changed notification, and simply skip the location-specific work.

Every IsSelected… setter in this class follows the same pattern. It stores the new flag, calls OnPropertyChanged, and reads TreeViewLocs.SelectedItem from the main window with an `as` cast to LocationScada (LocationTerminal for the terminal overview). Most setters then call an async read such as ReadBusAsync, ReadUpsAsync, ReadGpsAsync or ReadCfgOpcAsync. Each read gets a predicate that combines the tab's backing field with locationScada.IsSelected. A few setters do more on the location: IsSelectedRtuCtrlIf, IsSelectedCtrlDevice and IsSelectedPowerMgmt set IsRunnable on a communication instance and may queue it.

The crash comes from that `as` cast. It gives null whenever the selected tree item is not of the expected type or nothing is selected at all. The very next member access then dereferences null. This can happen during tab-control initialisation, when bindings push default values, or when the tab flags change while a different kind of tree node is active. It probably happens more often than the code assumed. Storing the flag and notifying already happen before the cast, so only the location-specific work needs guarding.

For setters that make a single call, or a pair of calls, I'll use the null-conditional operator. For the pairs, that is ReadCfgOpcAsync with ReadCfgIec61400Async, and ReadNavigationLightCtrlAsync with ReadNavigationLightsAsync. Those statements become no-ops when there is no location and nothing else in the setter needs the object. The lambdas capture locationScada, but they are only created when the call actually runs, so the predicate never sees a null location. The three setters that manipulate IsRunnable and then check state are different: they touch the location several times in a row. Sprinkling `?.` through them would be noisy, and it fits badly with assignments such as `locationScada.RtuCtrGetValue.IsRunnable = …`. An early return right after the cast is clearer there. It skips exactly the location-dependent block and leaves the flag and the notification already done.

I don't want to instead stop the flag from changing when no location is selected. The flag must track the UI's tab state no matter what the tree holds. Otherwise a later tree selection would see stale tab flags. The predicates deliberately read the backing fields so they follow later flag changes, and that depends on the fields always being accurate. I also keep the existing comments: the overview's predicate also checks the location's own IsSelected, and the event read starts on deselection too. Their meaning is unchanged.

Edge cases to keep in mind: for the events setter, the read runs on both selection and deselection, so a null location now silently skips even the deselect pass, which is fine because there is nothing to stop. Some setters in the file sit outside the part I'm editing, such as IsSelectedMessages and IsSelectedDeviceUpdate. They still need a look for the same unguarded pattern. Code that reacts to a later tree selection presumably triggers its own reads. That is worth confirming, but it isn't changed here.

A test should set each of these properties while the tree's SelectedItem is null, and again while it is an item of the wrong type. It should assert that no exception is thrown, that the getter reflects the new value, and that PropertyChanged fires with the matching name. With a real LocationScada selected, the existing reads and IsRunnable assignments should still happen as before.